A local variable in the prefetch-copy path of the extended control is misspelled "orginalElement". A related grid-control file also misspells its style helper as "GetPropperStyle". These typos make the code harder to read and search. The spelling should be corrected without changing any behavior.

When the element is non-null, this method asks DialogManager.GetOriginalForPrefetch for the original of the element and holds it in a local named orginalElement. It null-checks that local, finds the list descriptor whose GetGuiPropertyName matches the current descriptor, casts the descriptor's contents to IBaseElement, and passes the resulting list to CopyElementsToDialog. The only problem is the misspelled name. Renaming it to originalElement touches three places: the declaration, the null check and the Descriptors lookup. Because the variable is local, nothing outside the method can refer to it, and the control flow stays exactly as it is.

I am making this fix together with renaming the private GetPropperStyle to GetProperStyle in the grid control. That rename also means updating its caller and the comment that mentions it. A private method and a local variable cannot break outside callers, so a successful build is the real check. Existing tests should still pass unchanged. I am not touching the unguarded use of listDescriptorCopy when no descriptor matches, because that is outside a pure rename.